This query-sending file no longer builds against the rest of the client. The shared request-key helper now names its parameter differently. The business-type enum's "unknown" member has a new name. The two namespaces this file imports for JSON-channel business services and data-view structs are gone after types moved into the plain structs namespace. The file should compile again with every query sending exactly the same request, key label and log entry as before. The default for unfinished-order queries must still mean "any business type", so existing callers behave unchanged.

Every query in this file gets its request ID the same way, by calling GetKey with a named argument, QueryStr, set to a label. Usually the label is the method's own name, such as "QueryFutureAsset" or "QueryOrderApprovalLog". In the cash-balance-instrument call it is the QueryStr variable. The ID then goes to Client.Connection, either as a direct argument or in the RequestID field of a request object like TRXUnderlyingAccountCashQueryRequest. The key-generation helper has been reworked, and its parameter is now called methodName, which fits how the labels are used. Because every call site names the argument, each one breaks at compile time even though the position and type are the same.

I could switch these calls to positional arguments so that a future rename can't break them. But the codebase writes the name out on purpose, and methodName reads better than the old name. So I'll keep named arguments and use methodName at every call. The label strings stay exactly as they are. That includes "QueryTransferCashRecord" on the method that actually calls QueryNonTradeableCashRecord, and "QueryRealNavRequestOrBuilder". If key generation or reply matching depends on those strings, changing them would break the link between a request and its asynchronous reply. The call to QueryTwoMarketAccountCashBalanceTaskRequest keeps its literal label, and the cash-balance-instrument call keeps passing its variable, with only the argument name changed.

The second break is in QueryUnfinishedOrder. Its businessType parameter defaults to TRXBusinessType.UnKnown, and the API enum now calls that member UnknownBusinessType. I'm assuming it is the same member under a new name, not a different value. I should check its numeric value in the generated proto type so the default still sends the same "unknown" on the wire. Otherwise, callers that rely on the default (companyID 0, AccountID 0) would quietly change what the server filters. Default parameter values are compiled into the call sites, so every caller that omits businessType picks up the new constant on rebuild. That is fine as long as the value matches.

The third issue is the two using directives for GALRETRA.UI.Net.Manage.Jsonchannel.ServiceProvide.Business and GALRETRA.UI.Structs.DataView. Those namespaces have gone away, and the struct types now sit directly under GALRETRA.UI.Structs. I'll drop both directives. Before doing that I need to make sure nothing else in this file resolves a type only through them. If something does, it probably needs an import of the new namespace, or it will fail with a missing-type error instead of a missing-namespace one. The rest of the file uses the remaining imports: Swifter.Json for JsonHelper, the galretra API for the TRX request types, and System.Windows.

Beyond this file, I should search the whole solution for other GetKey(QueryStr: calls and for uses of TRXBusinessType.UnKnown. Those will fail the same way, and it is better to fix them all together than to find them one build at a time. Logging, the try/catch structure, the comments about what is and isn't logged, and the order of logging and sending all stay as they are.

For tests, the key point is that behaviour stays the same. One check is that QueryUnfinishedOrder called with no arguments builds a TRXUnfinishedOrderQueryRequest with TradeUnit 0 and BusinessType equal to UnknownBusinessType. Another is that each query method still sends the label it used before to the key helper. A build of the whole solution with no references left to the removed namespaces or the old enum member is the most direct check that the rename is complete.